When a user opens the spare-parts page and then goes back, the SparePartsView of the closed page is never garbage-collected. It stays subscribed to the device's display-change event, so it keeps reacting to rotations after it is gone. Closed pages should release their views so memory does not grow as users browse.

In the constructor, SparePartsView subscribes a lambda to the static DeviceDisplay.MainDisplayInfoChanged event. On each change it calls UpdateMainArticles unless the orientation is Unknown. The lambda captures `this`, and a static event lives for the whole app, so the event's invocation list keeps every view alive after its page closes. A closed view also keeps rebuilding its articles on rotation. The simplest fix would be to unsubscribe on an unloaded or disappearing hook. But this view has no dependable teardown point that I can see, and a view may be shown again. So I make the handler reach the view only through a WeakReference<SparePartsView>. When the target has been collected, the handler unsubscribes itself on its next call. Only the small closure is left behind until that happens.

OnBindingContextChanged disposes the old view model but keeps the field pointing at it. I set mViewModel to null after Dispose so the view does not hold a disposed object. A test should open the spare-parts page and take a weak reference to its SparePartsView. It should then go back twice to Home, force a GC, and assert that the reference is no longer alive.